When the player hits one of these objects, a score popup appears, but it never goes away. It is supposed to show briefly and then hide, yet it stays on screen for the rest of the run. This happens on every hit path: the normal player hit, the explosive hit, and the first special-case hit. The popup should reliably clear itself after its usual short delay.

On each hit the code turns on `textdisplay`, calls `StopAllCoroutines()`, and starts `resetText()` on this component, which probably waits and then hides the text. In two of the branches, `Destroy(this.gameObject)` runs right after that. Unity stops a MonoBehaviour's coroutines when its GameObject is destroyed, so the timer never finishes and the popup stays visible. The third branch untags the object, and its comment mentions a later destruction, so the same thing probably happens there too. The fix is to run the coroutine on something that outlives the hit object. The wolf, "WolfLP-update", already carries a `ClickListeners` MonoBehaviour, so I start `resetText()` through that component in all three places. I prefer this to delaying the `Destroy` call, because delaying would leave the hit object alive and colliding during the wait.

Once the timer lives on the wolf, `StopAllCoroutines()` here no longer cancels an earlier popup timer. The old comment about restarting the window on each hit stops being true, so I replace it with one that explains why the timer runs on the wolf. The iterator still reads `textdisplay` from this destroyed component. The field itself should stay readable, but I still need to confirm what `resetText` touches. `GameObject.Find` also has to find the wolf under that exact name. A test should score a hit and check that the popup hides after the delay, even though the hit object is gone.